The CCSP adapter code is out of step with the shared framework definitions. Its log messages are spread across several inconsistently named categories (Device, Client, CCSP, ccsp), so a user cannot turn on or filter CCSP adapter diagnostics as one group. It also uses property, device-state and request-type names that do not match the framework's vocabulary. I want all adapter logging, probes and dumps under the single adapter category. CCSP device state codes, parameter flags and query errors should be reported with the framework's own names, so the adapter builds and behaves consistently with the rest of the client.

Today the CCSP client writes its diagnostics under LogDictionary.Category.Device: the invalid-URI message in Send, the CloseAndNotify error, the keep-alive check and response, and the error line for a failed query response. The adapter facade logs its dumps and registers its probe under Category.Client. The device discovery helper uses Category.CCSP, and the parameter discovery helper uses Category.ccsp. Those are four spellings for what is really one component. They probably do not all match the current LogDictionary, and even where they do, someone enabling CCSP logging would have to know to switch on the generic Device and Client categories too. I'll move every one of these calls to Category.CcspAdapter, including the Log.CanWrite guards, so each guard and its write stay paired. I'll also move the probe name so it matches what the dumps write under.

The property translation has the same kind of drift. The visibility bitfield is read as PropType.UIMVISIBILITY, but it is really a set of parameter flags. The comment describes hidden, enabled, writable, sync-set and noisy bits, and the code decodes five of them into IsVisible, RequiresSyncSet, IsNoisy and the others. I'll key it on PropType.PARAMFLAGS for both the lookup and the removal. I'll leave the bit masks and the "0x06 is visible, enabled, not read-only" semantics exactly as they are.

The DEVSTATE mapping uses DeviceState names that do not match the framework's states. I'll map the codes to the framework's names. Code 0 becomes InActive, 1 LocalActive, 7 FailSafe, 9 LoadingPreset, 10 Activating and 11 FailoverRequired. Codes 2 through 6 stay Active. Unmapped values such as 8 or 12 still add no state and still have DEVSTATE removed. The facade compares device.State against DeviceState.Inactive in several request paths: the existing-device return that yields null, and the DeviceInactive error paths. Those comparisons have to become InActive too, or the inactive checks stop matching.

The trailing else-if reads PropType.STATE and treats a value of 0 as Active. The name doesn't fit the CCSP property set. I'll key it on DEVSTATE like the branch above. I still need to look at the full condition of the preceding if. If that condition is only a TryGetValue on DEVSTATE, this else branch can only run when that DEVSTATE lookup itself fails. I also need to check how a 0 there relates to the InActive mapping in the first branch before I rely on it. I'm not changing that logic here, only the property name.

In the device discovery helper, NotifyError passes RequestType.Query to OnDeviceQueryError. Since the helper reports device discovery failures, RequestType.Device is the right classification. Subscribers that switch on the request type will probably need a look to confirm they handle Device for these errors. Other files that reference the old category, property or state names need the same sweep, and a project-wide search for the old identifiers should turn them up.

Tests should pin down a few things. Each DEVSTATE code from 0 through 11 should produce the expected DeviceState or no entry, and DEVSTATE should be removed either way. PARAMFLAGS values such as 0x06, 0x01, 0x10 and 0x20 should yield the expected visibility, sync-set and noisy flags, and the key should be consumed. A device reported as InActive should give a null response or the DeviceInactive error. Discovery errors should arrive with RequestType.Device. Where the log facade can be observed, the adapter's messages should land under the single adapter category.